Every test class keeps its own private copies of the same small helpers: making an inactive object, making a row of numbered objects, adding a component that gets its fields before it wakes, making a sound clip, and turning a world point into a screen point. The copies have already begun to drift; one of them always leaves the object active instead of putting back its old state. I want one shared set of these helpers that every test class uses. The tests should keep behaving exactly as they do now, and new tests should not need to paste these helpers in again.

In this test class, two private helpers do work the other test classes also do. `Wired<T>` notes whether the object is active and turns it off. It then adds the component, runs the wiring callback and sets the object back to the state it noted, so the fields are in place before Awake, as they would be in a scene. `Off(name)` makes a new GameObject and turns it off. It builds the dialog arrays for the witch one-touch, touch and multi-touch games, the two `CS_Camera` objects and the sparkle object. The same ideas appear under other names in other classes: `Hidden`, `Obj`, `Objs`, `ScreenOf`, `Clip` and `Source`.

The copies are not all the same. Quizzes8Tests' `Wired` ends with `SetActive(true)` and does not restore the earlier state. Because each class has its own copy, a fix to one never reaches the others. The `Scene` static class already holds the shared setup, such as the engine, the main camera and `Scene.Box`. That is where these helpers belong.

I could have moved them into a base class that every test class inherits from. But these classes have no base class now, and `Scene` is already static and already used. So I am making the helpers public static members of `Scene` and adding `using static Scene;` to each test file. The call sites then stay the same, and existing calls like `Scene.Box` still compile. For `Off` I am not adding a second name. `Scene.Hidden(name, parent = null)` is `Obj(name, false, parent)`, and with no parent that does exactly what `Off` does: a fresh GameObject with `SetActive(false)`. So `Off` goes away and its call sites change to `Hidden`. The private `Wired` here goes away too. It should be served by the shared one, which probably keeps the restore-the-earlier-state form, since most classes use that one.

There are edge cases with names. In C#, a member of the enclosing class wins over a `using static` import. So any local helper with the same name as a shared one quietly shadows it. Some classes keep their own `Sound`, `Near` and `Spots`. MiniGames6bTests probably keeps an `Obj` with a position argument. That works, but I need to check the local ones are meant to stay. If a local and a shared overload both apply to a call, the call still resolves to the local one, since the shared overloads are not considered once a local one is found. The Quizzes8 `Wired` change needs a look: if any of its tests wire onto an object they expect to come back active, the restoring version will now leave that object inactive. The comment in this class about adding a component to an inactive object now sits above nothing. It should move to, or be echoed on, the shared helper.

Every other class that had a copy changes in the same way. Helpers1Tests, MiniGames5Tests, MiniGames6Tests, MiniGames6bTests and Quizzes8Tests each get the `using static` line and drop their copies of `Obj`, `Objs`, `Wired`, `ScreenOf`, `Clip` and `Hidden`/`Source`. The comment at the top of `Scene` should list what it now offers, and it needs `using System;` for the `Action` callback.

No production code changes, so the existing tests are the check. They must all still pass, especially the witch tap tests. Those tests rely on the dialog objects starting inactive, and on the controller getting `DialogData`, `pointAutoSelected` and `NEXT_WAITTIME` before Awake. A small test of the shared `Wired` would also help. It should check that an inactive object stays inactive afterwards, that an active one comes back active, and that the fields are set by the time Awake runs.